The image modal screens still depend on the old Android Support libraries: the ViewPager and PagerAdapter come from Android.Support.V4.View, and toolbars from Android.Support.V7. They also live in the MelviTec.DroidCore namespace. The project is moving to AndroidX under MelviTec.DroidXCore, so the image pager adapter and its sibling screens should build against AndroidX and the new namespace. Paging, placeholder covers and page add/remove must keep working as they do now.

Today ImageModalAdapter derives from Android.Support.V4.View.PagerAdapter. In InstantiateItem it builds an image view, falls back to the defaultactivitycover_thumbnail drawable from MelviTec.DroidCore.Resource when the file is missing, and casts the container to the support ViewPager with JavaCast to add the view. DestroyItem casts the same way to remove it. The file also carries several unused usings: Android.Gestures, Android.Graphics.Pdf, and static imports of RecyclerView and LinearLayoutManager. Once the support packages are gone the static imports won't resolve. Moving the namespace to MelviTec.DroidXCore also moves the generated Resource class, so the fully qualified drawable reference has to follow.

I'll switch the base class and both JavaCast targets to AndroidX.ViewPager.Widget, drop the dead usings rather than port them, and rename the namespace. I'm keeping the JavaCast approach instead of a plain C# cast, because the container arrives as a View and JavaCast is what the code already relies on. The activity that hosts this adapter has to move in step. Its FindViewById<ViewPager> has to resolve to the AndroidX type, or the adapter assignment and the page-change listener won't line up. Its toolbar field becomes AndroidX.AppCompat.Widget.Toolbar, and resource references change to DroidXCore. ScaleImageView needs to exist in DroidXCore too. A test should check that the pager inflates with the AndroidX ViewPager, shows the placeholder for a missing file, and adds and removes pages while swiping without a cast failure.